When the foot bitmap display control is unloaded and then loaded again, for example when switching tabs or moving it between containers, it comes back with no scan. The drawing should survive an unload so the control shows the same scan after reloading. The drawing should only be released when the control is actually disposed.

Right now myDisplayFootBitmapControl_Unloaded calls Dispose(). As the comment in the Loaded handler says, Dispose sets objDrawingFootBitmap to null, so the next Loaded sees a null drawing and skips adding it back to dpMain. WPF raises Unloaded whenever an element leaves the visual tree, not only at end of life, so treating it as final teardown is wrong. My plan is to make Unloaded do nothing and leave the release to Dispose, with a comment saying so. I will also update the Loaded comment so it refers to disposal, not unloading.

Once the drawing survives, Loaded can run more than once for the same drawing. It would then build a new FootBitmapMouseHelper each time and set its EventSource, probably leaving several helpers handling the same mouse events. So I will only create the helper when objFootBitmapMouseHelper is null. I still need to check whether Dispose clears that field, so that a later drawing gets a fresh helper. A test should unload and reload the control and confirm the scan is still shown and only one helper handles mouse input.